The menu that lets a user jump to another phase from an action always looks the chosen phase up in screen 1's phasing. When the action belongs to a different phasing, clicking an entry does nothing or picks the wrong phase. The lookup should use the phasing the action actually belongs to.

Each menu item captures only the phase's Identifiant, then at click time searches MainForm.ActiveProject.DonneesProjet1.Phasage.Phases for a matching id. The items are built from a list of phases that probably comes from the action's own phasing. For any action outside screen 1's phasing, the id is then missing from the searched collection. The null check means the click silently does nothing. Capturing the phase object itself would avoid the search, but the existing design deliberately re-resolves at click time so that a phase removed in the meantime is ignored. I keep that design and only change where it looks, to currentAction.ParentPhase.ParentPhasage.Phases.

This assumes currentAction and its ParentPhase and ParentPhasage are non-null when the menu is built. That still needs a check, as does whether currentAction could change before the click. I also update the comment describing the lookup. A test should build an action in a phasing other than screen 1's, click an entry, and confirm the matching phase is found. A second test should confirm that a phase deleted before the click yields no action.